The race game manager's scoreboard and team-list GUI code is harder to read than it should be. The results loop uses a counter named `player`, while the team loops call each PhotonPlayer `obj`. The code looks up the same car twice by name, casts a value that is already a bool, wraps single layout options in explicit arrays, and keeps a one-use local just to kill the stream bundle. A sibling game manager is getting the same tidy-up. The goal is to make this code easier to follow and maintain, with no change in what players see or in how the game behaves.

The GUI code in GameManagerRace has naming that fights the reader. The results table iterates `for(int player=0; ...)`, so `sortedPlayerListResults[player]` reads as though a player object is the index. The blue and red team panels then loop over `PhotonNetwork.playerList` with the variable `obj`, which says nothing. The two loops use swapped vocabulary. The integer is called player, and the real player is called obj. I want the index to be `i` and the PhotonPlayer to be `player`, so each name matches what it holds.

Inside both team loops the code fetches `g.getCarNamed(obj.ID+"000")` into `objCar`, checks it for null, and then calls `getCarNamed` again to read `curLevel`. That second lookup is redundant. It is probably a name search each GUI frame. If the car list changed between the two calls, it could in principle return something other than the value just checked. I'll rename the local to `playerCar` and read `curLevel` from it directly. When no car is found, the level stays 0 exactly as the existing comment describes. The "000" suffix convention is untouched.

The remaining pieces are small. `isPlayer` is already declared as a bool from the row cast, so the `(bool)isPlayer` in the highlight condition is noise. `GUILayout.Label` takes `params GUILayoutOption[]`, so `new GUILayoutOption[]{GUILayout.Width(...)}` can become a bare `GUILayout.Width(...)` argument and compile to the same call. The `StreamBundle streamBu` local exists only to call `kill()`, so it can collapse into one expression. It stays inside the existing `GameObject.Find("StreamBundle")` guard. That guard is what keeps the second Find from returning null, so I keep it as is rather than trying to fold both Finds into one.

I considered leaving the `player` index name and picking a different name for the PhotonPlayer loop variable. The Braretia game manager already uses `player` for PhotonPlayer in its team loops and `i` as its results index. It is also moving from `_getCar` to `playerCar`. Matching those names across both managers is the point, so anyone comparing the two files sees the same shapes. I'm not extracting a shared helper for the duplicated blue and red panels. That would change structure and layout order, which is more than this tidy-up should take on.

The edge cases are about keeping behaviour identical. The null check on the car must still guard the `curLevel` read. Players whose `killsWon` or `flagsWon` property is null must still get no K or F line. The flag icon ordering must stay the same: left of the name for blue, right after the label for red. The rename must catch every `obj` in both loops, including the `flagRedCar.nickname` and `flagBlueCar.nickname` comparisons against the player's name. A stray leftover would fail to compile, which is the helpful outcome. The comment above the results loop about required string and bool fields still holds, because the casts are unchanged.

None of this has automated coverage that I know of. The check is manual, and it should confirm these things:
- The results table still lists every row with the same columns and widths.
- The local player's row still flashes white once `cGUIframeTime` passes 0.3.
- Team panels show the correct level, K and F values, and flag icons for blue and red.
- A player with no car shows Lvl: 0 without errors.
- Leaving a race with a StreamBundle present still kills it.